The pending-sales list that flags overdue receivables allocates new font objects every time a grid cell is formatted. Scrolling or repainting a long list creates thousands of undisposed GDI font handles. This can slow the form down and exhaust handles over a long session. Overdue rows should look exactly the same as they do now, without leaking resources on each repaint.

In the cell-formatting handler of frmListaVentasPorCobrar, when a row meets the overdue condition, the code tints the row MistyRose. It then turns DiasVencimiento, Saldo and FechaVencimiento red and bold, and each of those three cells gets its own `new Font("Arial", 10, FontStyle.Bold)`. CellFormatting fires very often, on every paint, scroll and resize, for every visible cell. So each pass over an overdue row creates three Font instances that nobody disposes. Font wraps a GDI handle, so this piles up until finalization catches up, and it also adds needless allocation churn.

The fix is to build the bold Arial font once as a static readonly field and assign that shared instance in all three places. Font is immutable, so sharing it across cells and forms is fine. I prefer one static to a per-instance field disposed in Dispose because it stays alive for the whole process and never gets disposed while some form's grid still points at it. The colour assignments and the overdue branch keep their current logic. The later check for negative DiasVencimiento needs a look in case it also creates fonts. To test, open the list with overdue rows, scroll repeatedly and watch that the GDI object count stays flat. The overdue cells should still render red, bold, Arial 10.